Looking up the parent process ID is unreliable. If the parent has already exited, the lookup throws instead of returning the -1 failure value. If no indexed process name matches, a bogus name comes back instead of nothing. Callers need a consistent -1 on failure instead of exceptions or wrong data.

Right now the top-level lookup returns -1 only when `myProcessName` is null. After that it calls `FindPidFromIndexedProcessNameId`, which reads the "Creating Process ID" performance counter and passes the truncated value to `Process.GetProcessById`. That method throws `ArgumentException` when no process has that ID, so a parent that has already exited turns into an exception. The name-search helper has its own flaw: when nothing matches, it returns `processIndexdName`, the last name it tried. It returns null only for an empty list. So the caller's null check is skipped, and the counter is read for the wrong process.

I'll make the search return null when there is no match, so the existing null → -1 path handles it. I'll also catch `ArgumentException` around `GetProcessById` and return -1. That is narrower than catching everything, so other counter failures still surface. The stale comments describing the old behaviour also need to be rewritten. Callers should probably be checked to confirm they handle -1 and don't depend on the exception. A test should pin down two cases: a no-match search gives -1, and an exited parent gives -1.